When a numbered music item already has a locally downloaded score file, the shape built for it does not record that local file. Its used resources therefore come out wrong. The shape should reference the local file so the presentation can find and keep it.

In the numbered-music shape manager, when the item's score has no remote fetch to do, the code takes the else branch. There it reports progress at 100 and calls finish with the shape. It never copies the item's numbermusic_score_local onto the shape's extended style. The shape then reaches callers without file_local_path set. GetUsedResources probably reads that field, so it cannot report the local zip. The plain music score path already lists its local file, and the existing test for it expects the local file name. The fix is to set extStyle.file_local_path from model.numbermusic_score_local in that branch, before progress and finish are called, so callers see the finished shape.

To test this, I write a real local.zip into the presentation path. I give the item an unreachable http URL and the local name, then call MusicNotationShape and capture the shape. The test should pin down that GetUsedResources returns exactly a list containing only "local.zip". Unlike the score case, no default image is expected, though I should confirm that this is what the manager really returns.